On the account balance page, the quotation grid's row data no longer has "Name" and "No" columns; they are now "QName" and "QuoNo". Saving a quotation header fails, loading a quotation into the order lines fails, and the status message fails, all because lookups by the old column names break. These actions need to work against the current column names.

Three places in the page's code behind read from the selected quotation row `drv` using column names that the quotation data no longer carries. The header update reads `drv("Name")` and passes it to `proxy.QuotationCurrentHdrUpdate`. The line-loading loop writes `drv("No")` into `PriceType` on the first row of `dtLines`. The status label is built from `drv("No")` followed by " Loaded". The quotation data probably comes from a query or service that now returns `QName` and `QuoNo`, perhaps to avoid clashing with the account's own name and number. Indexing a `DataRowView` by a missing column throws, so each of these actions fails.

The simplest fix is to use the new names in all three places and leave the behaviour as it is. Renaming the columns back at the data source would undo whatever conflict the rename addresses, so I won't do that. I still need to check that the dgQuotation XAML bindings and any other `drv("Name")` or `drv("No")` reads elsewhere in this page use the new names. A test should pin down three things: the header update sends the quotation name, `PriceType` holds the quotation number, and the status text shows "<QuoNo> Loaded".